The 2D cartesian transformation operator class is still called Axis2Placement2D and sits outside the DALSALIO.IFC namespace. It should carry its IFC entity name and live with the other IFC classes, so the code reads the way the schema does. Every class that builds or inherits from it has to keep working.

Today MirroredProfileDef passes a new Axis2Placement2D to its IfcDerivedProfileDef base as the operator. It builds it with a direction of (-1, 0), a normal of (0, 1), the origin point and scale 1.0, so the parent profile comes out mirrored. The class itself behaves correctly. The problem is its name: it is really a cartesian transformation operator, not an axis placement, and it is declared at global scope. Other type names are moving to their IFC entity names in the same effort, so I rename it to IfcCartesianTransformationOperator2D and put it inside the DALSALIO.IFC namespace. Its base class becomes IfcCartesianTransformationOperator.

The constructor arguments stay exactly the same here, so the mirroring is unchanged and only the type name at this call site moves. Every other use has to follow in the same step. That includes the derived profile's Operator property and its constructor parameter, the casts in fillProfileCurves and Transform, NonUniformTransformOperator, CartesianTransform2D, and the static helpers Parse and ReadPlacementAttributes. The private helper mkAxis2Placement2D can keep its name. A test should build a mirrored profile and check two things: the operator resolves through the cast to the renamed type, and the profile's Transform still flips x while leaving y alone.